On systems whose regional settings use a comma as the decimal separator, the ribbon's numeric spinner rewrites the entered number in that local format, so the text box shows something like "1,5" rather than "1.5". The spinner should always display its value in one culture-neutral format, whatever the user's regional settings.

When the user commits text in the spinner, the handler either clamps to Maximum or Minimum, or, if the text differs from PriviourValue, writes the accepted value back. In both handlers it formats with plain ToString(), which uses the thread's current culture. So on a comma-decimal locale the box shows a comma separator. The text then depends on the machine's settings rather than on the value, and anything that compares or reads it back may not match. I want every write-back to numericTextBox.Text to use the invariant culture. Passing CultureInfo.CreateSpecificCulture("") gives that. CultureInfo.InvariantCulture would do the same; either works, as long as every call site uses the same one.

This covers the places in these handlers that format a number into the box: the Maximum and Minimum clamps in the first handler and the normal write-back in both handlers. The file needs System.Globalization, which I should check. I should also check whether the code that parses the typed text back into value uses the same culture, since a mismatch would make a comma separator misparse. A test should run under a comma-decimal culture and check two things. A fractional entry should be shown with a period. An entry above Maximum or below Minimum should clamp to that bound in the same format.